When a BeforeSave script throws while a cancelled sales order is being saved, the exception escapes the save method's own error handling. A script failure at that point should be handled the same way as a failure during validation or the database write.

The save method first calls DisableAutoSave, then builds a FormBeforeSaveEventArgs. It runs BeforeSave on the form's script object and then on myCancelSO's script object, and only after that opens the try block. Inside the try it checks IsModified, validates, writes and goes on to the print or preview step. Any exception from either script call is therefore outside the try. It never reaches the catch or finally that follows. If that handler is what reports errors or turns auto save back on, which still needs a check, a faulty script leaves the form in a worse state than a failed write does.

I will start the try straight after DisableAutoSave, so that building the event args and both script calls fall under the existing handler. I could instead wrap the two script calls in a try of their own, but that would duplicate whatever the existing handler does. DisableAutoSave itself stays outside the try, so the handler only ever runs once auto save is already off. Script order and the unmodified-document path stay the same.

A test should make the form script throw in BeforeSave, then do the same for the document script. It should check that the save method takes the same error path as a write failure, and that auto save ends up in the same state as it does after a write failure.